In the external font editor, clicking the dot label Label25 does not behave like the other dot labels. Its click and double-click handlers run twice per action, so the dot probably toggles on and then straight back off and cannot be set. A single click should toggle it exactly once.

The Label25 property setter builds four delegates. Two point at LblDot_DoubleClick and two at LblDot_Click, and it attaches all four. C# multicast events invoke each subscription, so one click calls LblDot_Click twice and one double-click calls LblDot_DoubleClick twice. If these handlers toggle a dot, as seems likely, the second call undoes the first. Detaching is balanced, because each -= removes one instance, so the bug is only the duplicate work, not a leak.

The fix is to subscribe each handler once: one delegate for DoubleClick and one for Click, detached from the old control and attached to the new one. I don't want to add a guard inside LblDot_Click, because every other label shares that handler and the fault is local to this setter. I still need to check whether other dot-label setters nearby have the same duplication. The existing test should click Label25 instead of Label26 and expect the dot (2, 1) instead of (2, 2). That way it proves a single click on Label25 sets that dot in the command sent to the card.